Code that reads change-notice data still casts args.Values, and args.Rows in the report code, to concrete lists, even though those members are now typed as lists. Primary-key column infos are also built with a bare 0 for their update flags. These casts and magic numbers make the code noisier and hide what it means. It should read cleanly against the typed API and keep its behaviour.

In this file, LoadRowData, FindRow and the update handler each take args.Values and cast it to List<object> before indexing into it. Where the primary key columns are collected, each ColumnInfo is constructed with a literal 0 as its last argument. Since Values now hands back a List<object> directly, the casts do nothing and only make the reader wonder whether the runtime type could differ. I'll drop them and index args.Values as it is. For the ColumnInfo argument I'll pass UpdateFlags.None in place of 0, which presumably has the same value but says what the argument is for.

There's no change in behaviour: the row matching rules in FindRow (null or non-comparable values never match, and the first row matches when the notice has no key columns) stay as they are. The report data code has a similar cast on args.Rows, to List<List<object>>, and should lose it too. I should also grep for any other casts on Values or Rows. A test that applies an update notice to a loaded table and checks that the row is found and its values replaced should pass both before and after.